The `controltramiteordictamenusosuelo` page class is spread over several partial files, but its parts do not form one consistent class. One part still sits in the `synobex` namespace, while the others are in `calque`. Once every part is in `calque`, the compiler rejects the class because the same fields are declared in more than one part. Examples are `AnyError`, `Gx_mode`, `GX_FocusControl`, the order totals and the grid 351 row-index fields.

The project should build again as a single class with each member declared once. The requisitos and levels grids, the key-press handling and the running totals must behave exactly as before.

Right now this partial part declares a block of state that other parts of the class also declare. That block is the error and key flags `AnyError` and `nKeyPressed`. It also holds `Gx_mode`, `GX_FocusControl` and `sStyleString`. It includes the totals `A557ControlTramiteORSumaM2`, `A613ControlTramiteORDerechosImporte`, `A559ControlTramiteORContadorNivel` and `A1759ControlTramiteORCOntadorEspecificaciones`, together with their B copies and `n557ControlTramiteORSumaM2`. Finally it has `fRowAdded` and the grid cursor fields `nGXsfl_351_idx`, `sGXsfl_351_idx` and `bGXsfl_351_Refreshing`.

While one part lived in `synobex`, the compiler probably treated the parts as two separate classes, so the clashes stayed hidden. Moving that part into `calque` is the correct fix, because the page needs one shared set of state. That move is what surfaces the duplicate definitions. The sibling parts have the same problem with the level-grid and requisitos fields.

I could rename the copies in this part instead. That would give the class two independent sets of the same state. The grid code here would then update one `AnyError`, one `Gx_mode` and one set of totals, while other parts read a different set. The copy-back from the B fields would also miss the real totals.

The right move is to keep exactly one declaration of each field and delete the rest. Where the field survives matters less, because an unmarked field and a `private` one have the same access in C#. The doc comment on the B fields goes with them.

The key edge case is initial values. Here the row index starts at 1 with the text form "0001", and the refresh flag starts as false. I still need to confirm that the surviving declarations in the other parts carry the same initialisers. If they do not, the first grid row would be numbered differently. The text index must also keep matching `nGXsfl_351_idx`.

The other parts need matching cleanup, and the `synobex` part needs its namespace corrected. Some files involved are not covered here, so I should search the whole class for any remaining duplicates.

The first check is that the project compiles. Beyond that, a test should load the requisitos grid for each `nKeyPressed` case: key 1 without an error, key 1 with an error, and keys 3 and 4. For each case it should confirm the row numbering and that the totals come out unchanged after rows are added.